The .NET instrument session has no way to fetch raw IQ data. The native driver supports fetching raw IQ records, but managed callers cannot get them. I want a raw IQ fetch on the session that takes a selector string, a timeout, the number of records to fetch and the number of samples to read. It should return the samples as a complex single-precision waveform with correct timing, using the start time and sample interval that the driver reports. If the caller passes no waveform, one should be allocated for them.

The native implementation class already wraps many driver calls in the same way, for example CreateDefaultSignalConfiguration, where each call goes through TestForError. There is no override yet for fetching raw IQ data. The native FetchRawIQData follows the usual two-call convention. The first call passes a zero array size and gets back the actual size. The second call passes a buffer of that size, and the driver also returns x0 and dx for timing.

I'll do the two calls into a local ComplexSingle array and only allocate it after the first call succeeds. If status is negative, TestForError decides what happens and the method returns that status without touching the caller's waveform. If data is null, I create a ComplexWaveform sized to the actual count. I don't want to copy samples one by one or rebuild the waveform, so I get the IComplexWaveformService2 service through IServiceProvider. Through it I load the buffer and set regular-interval PrecisionWaveformTiming from dx and x0, with both events suppressed. Then I raise a single OnChanged over the full sample count. That way subscribers see one change notification instead of two. I add a using alias for the long generic service type to keep the lines short. One open question: the second call's status is not rechecked before the data is loaded. That probably still needs a look depending on how TestForError behaves.

The native method itself, with its 32/64-bit dispatch, has to exist in the native methods class. A test should check three things: the sample count matches what the driver reports, the timing interval and start come from dx and x0, and a null input waveform is allocated while an existing one is reused.